The code is inconsistent about namespaces. Some files repeat the same using lines at the top. Others spell out types in full inline, such as System.Threading.Tasks.Parallel and System.Threading.Thread. This is noisy and easy to drift. Namespace imports should be shared across the project and written once, with no change in behaviour.

In PixelBuffer, the resize and the per-pixel pass both call System.Threading.Tasks.Parallel.For with the full namespace inline. The listener in Program does the same with System.Threading.Thread for the background thread and for Thread.Sleep. Elsewhere, files in Tincture.Core each import System.Numerics, and the PNG code also imports System.Buffers.Binary. I want these imports declared once for the whole project, so files can use the short names. Adding a local using to each file would only move the clutter.

The risk is in the build, not at runtime. Parallel and Thread resolve only if System.Threading.Tasks and System.Threading are in scope. Vector3 and the binary-primitive helpers need System.Numerics and System.Buffers.Binary to be imported globally. Those two are probably not covered by the default implicit imports, so they need an explicit global using. I still need to check the project settings. The Parallel.For bodies and the thread setup stay the same. A clean build is the real test, and the existing image tests should give identical output.